Two tower bugs need regression tests. If I start a damage upgrade and click a different tower before the animation ends, the upgrade finishes on the tower I clicked, not the one I paid for, and that tower can be left switched off. Separately, the cannon tower's bullet does not travel at the same speed as other towers' bullets. Both make the game behave wrongly, and tests should pin down the correct behaviour.

The upgrade coroutine `AnimDamage` first switches `TorreOn` off and later switches it back on. Between those points it waits, and it reads the `RadioSeleccionado` field each time. If the player selects another tower during the wait, the rest of the animation, including turning `TorreOn` back on, runs against the new selection. The tower that was upgraded then stays off. The fix is to capture the radio in a local at the start of the coroutine. My test has to recreate that race. It buys one tower and a second on `Plataforma_2`, selects `Torreta_1`, and raises its XP with `SubeXp(torre, 10, 4)`. It then presses `Boton_Damage` and clicks `Torreta_2` right after, and runs 1.6 seconds. After that the first radio should have `Tier2` and `TorreOn` both true, and the second should have `Tier2` false and `TorreOn` true. Checking both towers catches the bug in either direction.

For the cannon, the bullet movement in `Radio` has a generic branch that only excludes `SoyTorre3`. Tower types 6 and 9 probably also get moved by their own path, so their bullets end up at the wrong speed. Adding `SoyTorre6` and `SoyTorre9` to that exclusion should make them behave like the rest.

The second test builds a type-6 tower with an enemy in range. It steps the simulation up to 30 times until a `Bala(Clone)` appears, then records the bullet's position and advances one `Motor.Paso`. It asserts the bullet moved `bala.forward * 50 * Motor.Paso` to three decimal places. Measuring along `forward` over a single step keeps the test independent of aiming and rotation.